The code comments in the pad input class are in English, while the project's other comments and the on-screen debug text are in Japanese. They should be in Japanese, say the same things as before, and use the same terms as the other files.

Today the comment above EachPadDefine, and the short notes beside A, B and D, are written in English. The block comment already quotes the Japanese debug prompt about moving the right stick up and down to change the item, so the note switches language partway through. The same kind of translation is going on in _SystemCTRL and in the enum file TitleMain uses. I want this class to match them so that maintainers read one language throughout.

Only comments change. The constant values stay exactly the same: A is BUTTON_RKEY_R, and B and D are both BUTTON_RKEY_D. So nothing that compiles or runs changes, and there is no behaviour for a test to pin down. I keep the ○ and × symbols next to 決定 and キャンセル so the wording lines up with BUTTON_OBJECT and ActionCode. For D I write 右側の下のボタン. The note about the map cursor staying still while the menu is used stays, now in Japanese.